The example program only demonstrates SQL filter building, so nobody reading it can see how to put together and serialize a CT-e batch. Add a short demonstration that builds a PL_CTe_200a batch holding one CT-e and prints its XML.

The example's Main builds filters, prints the WHERE clause from GeralSW.getFiltroSQL, then prints each parameter, formatting DateTime values as yyyy-MM-dd. It does nothing with CT-e, although the FenmeRix.Modelos.SELVARO types are there to use. I want the smallest end-to-end sample. It creates a CTeLoteSW for "PL_CTe_200a", adds the CTe object of a fresh CTeSW built for the same schema through addEnviCTe, and serializes loteCTe.enviCTe with LibrarySW.SerializacaoXml.Serializar. I pass the schema name as a string because that is how the generic layer resolves versions. Using the same string for both the batch and the document keeps the versions consistent. I use fully qualified names so the file's using directives stay as they are.

The new test class probably covers schema resolution and the serialized namespace. The example only has to build and run without throwing. I still need to check that an empty CT-e serializes cleanly and that addEnviCTe accepts the object returned by CTeSW.CTe.